The new admin program that runs the scheduled services has two gaps in the shared module. It wants to read settings such as "CentroLocal" and "MultiCentro" from the database without asking for decryption, but every caller currently has to pass that flag. The services also need to mail their results to a list of recipients, with attachments and an optional BCC, and today nothing does that. A send failure should come back as error text rather than stop the service run.

Today LerSettingsBD requires both the setting name and vDesincripta, so any caller reading a plain value has to pass a zero it does not care about. The Base form's load now calls LerSettingsBD("CentroLocal") with a single argument. So I want vDesincripta to become Optional with a default of 0. Existing callers that pass the flag behave exactly as before, and nothing else in the function needs to change.

For mail I am adding SendEmail to the same module. It builds an SmtpClient from the user, password, port and host it is given, with SSL off. It adds every entry in vDestinatarios to To, adds vBCC only when it is non-empty, and sets the subject and body, with HTML when vHTML is true. It attaches each path in vAnexos. Those are already full paths, so vPathAnexos is kept only to show which folder they came from and is not joined onto them. The MailMessage sits in a Using block so attachment file handles are released.

The whole send is wrapped in Try. The function returns "" on success and ex.Message on failure, so the service loop can log the error and carry on. Two edge cases need care. vEmailPorta is a String assigned to Port, so a non-numeric value throws, and that becomes the returned error. vBCC must not be Nothing, because Length is read on it. A test should check three things: a bad host or port returns a non-empty message instead of throwing, an empty BCC adds no Bcc address, and a one-argument LerSettingsBD call returns the raw stored value.